Dues are being marked Paid when they were never collected, or left owed when they were. This shows when two dues are alike (same amount, date and mode) but differ in favour or club, when a Split is begun and abandoned on another due, and when an excess is added with Add excess. What is wanted: a due, split part or excess becomes Paid only if its own row was ticked and collected, including an excess collected through Replacement. Anything else stays owed. This matters because the owed list decides what a student is still asked to pay.

The tests here are too forgiving to catch this. SplitDueIsPaidAfterASecondSplitIsBegun splits the second due into 2900 and 3000. It ticks the first row, starts a Split with 0 parts, collects, and then asserts that nothing is owed. Because everything ends up collected, a Paid marking that is too broad passes just as well as a correct one. SplitDuePartlyCollectedKeepsTheRestOwed adds a third due equal to the second, but it copies the favour and only changes the club to 3. So it cannot show whether the marking tells rows apart by favour and club, or only by amount, date and mode.

My guess at the cause is that the code marking dues Paid after collection picks rows by what they have in common rather than by the rows that were ticked. It may also carry state left over from an abandoned Split into the next collection. I still need to read that code to confirm. Either way, I want tests in which a wrongly broad match leaves a visible trace in the owed list.

For the split case, I start at centre 50 and add two dues: a Course due of 3000 dated yesterday and a Books due of 2100. With yesterday's due probably sorting first, the default second row becomes the 11800 due, and I split it into 6000 and 5800. Then I tick the Books row, begin a Split, type 0, and tick only the two parts before collecting. The owed list must be exactly 2100, 3000 and 5900. Once rows are added, their positions shift, so I find rows by the category in column 1, the amount in column 10 and the club in column 8, not by index.

For the equal-due case, I move the original second due to club 3. I then insert its copy in favour of FEE FL HDFC on club 2, the lower club, so the copy may sort ahead of it. I split the club 3 row, which means the fixture SplitSecondDue needs an optional row argument, defaulting to the second row so existing callers are unchanged. I collect only 11800 and 2900. The owed list must stay 3000 and 5900, and every HDFC row must still read Due.

Excess needs its own coverage. At centre 50 with refundable cleared, I add 590 on the first due with Button3 and collect only 11800, so the 590 must stay owed. Then I add 1180 on the second due and collect only the 1180, so 5900 must still be owed. The reverse path matters too. After both dues are collected, I run Replacement with Add excess of 1180 on the 5900 instrument and replace it with one DD of 7080. That should report "Successfully Replaced!" and leave nothing owed, so the excess is Paid when it really is collected.

The edge cases I want pinned down are these: rows equal in amount, date and mode but not in favour or club; a Split left with 0 parts; an excess where refundable is null; and the screen being reopened after a collection. In the second excess step I fetch the new Collectdues pane before collecting again. If the production marking turns out to match too loosely, it will need to change alongside these tests.